The loop that places a company's men uses misleading names. `rank` is really a man's position in the block, not a rank or row. `shot` counts how many men of the current group have been placed. Rename them so the layout code reads truthfully and stays easy to maintain, with no change to behaviour.

The loop runs an index from 0 to `total` over places in the block. `place % across` gives the file and `place / across * spacing` gives the depth behind `front`. When the index equals `order`, the captain goes there. Calling that index `rank` is wrong, because a rank is a row, and `rank / across` is the actual row. A second counter, `shot`, tracks how many men of `troops.groups[group]` have been put down. It moves to the next group once that group's `count` is reached. The name suggests firing, which is unclear here and probably misleads. I'll rename them `place` and `inGroup`. They stay local variables, so nothing outside the method needs to change.

The renames must be exact, with every use updated. That covers the modulo, the division, the captain check, the while condition, the reset and the increment. The captain branch `continue`s before `inGroup` is incremented, and that stays as it is. A test should confirm the layout is unchanged: the captain at index `order`, and each group filling its `count` places in sequence.